In the profile action sheet, "Assign Test (Create Code)" is offered when at-home testing is on and the user is not a safety coach. Choosing it today jumps straight to creating a code. It should open the screen for editing which at-home tests are assigned, so staff pick the tests before a code exists. Separately, the navigation calls in this view model that pass a transition-mode bundle no longer build against the navigation service's current parameter names. They need to compile again and still show the same animated and popover transitions.

The action sheet adds "Assign Test (Create Code)" only when `App.GetCurrentOrganization().IsAtHomeTestingEnabled` is true and `App.IsSafetyCoach` is false. Its callback awaits `NavigateToCreateCode()`, which skips the step where tests are chosen. I'll point the callback at `ShowEditAtHomeTests()` so the user lands on the at-home test editing flow first. The label and the guard condition stay exactly as they are. Only the destination changes. `NavigateToCreateCode` may now have no callers, so I need to check whether anything else uses it before deciding to keep it.

The other problem is a compile break. Several `Navigation.Navigate` calls in this view model pass the transition-mode `MvxBundle` by the named argument `bundle:`. Examples are the calls carrying `ProfileTestClientId` and `ProfileEvent`, and the two using "TransitionModeModalAppearAnimatedPopover". The navigation service's overloads probably now call that parameter `presentationBundle`, and the payload parameter `param` rather than `parameters`. The sibling view model that opens `ProfileViewModel` and `ShareCodeViewModel` needs the same rename. I could drop the names and pass the arguments by position. Keeping the names is better, though: it is clearer, and it stops the bundle from silently binding to the wrong optional parameter if an overload changes again. The dictionary contents stay the same, so each screen keeps its "TransitionModeAppearAnimated" or popover mode.

The positional `ProfileId = ...` parameter objects stay as they are. I should search the project for any other `bundle:` or `parameters:` named arguments to Navigate, since every one of them fails to build the same way. To test, I'd check that the assign-test action opens the at-home test editor and not code creation. I'd also check that it still appears only for non-safety-coach users in organizations with at-home testing enabled. Finally, each navigation should still receive a presentation bundle with the right TransitionModeKey value.